The patch list rebuilds every time a game is selected, and the old checkboxes stay alive after they are cleared from the panel. Launching a game also leaves its process handle open. Over a long session these handles and GDI resources pile up. The app should release them promptly.

In displaySelectedGameControl, flowLayoutPanel.Controls.Clear() takes the previous patch controls out of the panel but does not dispose them. In WinForms, Clear only detaches. Each detached control keeps its window handle until finalization. Switching games repeatedly therefore leaks handles. I can't dispose while iterating Controls, because disposing a control removes it from its parent's collection and changes the collection mid-loop. So I first copy the collection into an array with CopyTo, then Clear, then dispose each copied control. This also handles an empty panel, since a zero-length array just skips the loop.

The launch code calls Process.Start(si) and drops the returned Process, which holds an OS handle. Process.Start can return null, for example when an existing process is reused. That is why I dispose through a null-conditional. Disposing our Process object does not stop the launched game. A test should select games back and forth and confirm the handle count stays flat.